The helper calls in this part of Module1 use short names like dqu, cxi, drg, gmy, gpm, dsp, dsw, dsz, dwi, dwn, dwo, dxd, dwb and dwd. They say nothing about what they do. Anyone reading the vector insert, move-assign, allocator or tree-copy code has to jump to each definition to follow it. The helpers are being given descriptive names across the project, so every caller here has to move to the new names. Behaviour must not change. The empty DestroyElements stub also needs a name that says what it actually does (nothing).

This file is mostly thin wrappers around container internals. The vector push paths check whether last equals end. When it does, they grow capacity by at least one through dqu for the 16-byte std.fx elements or cxi for doubles, then construct in place. The move-assign path frees the old buffer after calling gmy on the container base, zeroes the three pointers, calls gpm to transfer bookkeeping, and then copies the pointers over. The allocator wrappers forward to dwi, dwn and dwo. Node cleanup calls dxd on the payload at offset 12. The copy and increment shims call dsw, dsz, dwb and dwd. None of these names tells the reader anything. The comment in the double insert path has to say "cxi may reallocate" to explain why an index is saved, and that only makes sense after looking cxi up.

The helper definitions are being renamed elsewhere to AllocateNameFloatsNodes, AllocateNameIntNodes, AllocateWideChars, OrphanIterators and the rest. My job in this file is to move every call site to the new names so it still compiles and reads properly. I also want to rename the empty DestroyElements(std.gb*, std.fx*, std.fx*) to OrphanRange. Its body is empty. It sits beside the other iterator-orphaning no-ops, and "destroy" suggests it tears down elements, which it does not. Any caller of DestroyElements elsewhere still needs a look and a matching update.

I am choosing overloaded names instead of a unique descriptive name for each helper. Both grow paths become Reserve. dsw and dsz both become CopyTree. dwb and dwd both become Increment. drg becomes UninitializedMove. That matches the style the file already uses, with several Allocate, Size and UninitializedCopy overloads told apart by pointer type. The cost is that overload resolution now decides the target, so I must confirm each new name binds to the same function the old name did. The Reserve calls pass different vector struct pointers, CopyTree gets std.nj* and std.nk*, and Increment gets std.oh* and std.oi*. Those parameter types should probably keep the overloads apart, but I will check the declarations.

UninitializedMove needs extra care. Another overload elsewhere takes five arguments ending in a tag. The call here passes six arguments: first, last, dest, allocator, a literal 0 and a _Nonscalar_ptr_iterator_tag. The arity should keep them distinct. Still, the literal 0 could match a pointer or int parameter, so I want to be sure no other UninitializedMove candidate is also a fit. I also need a new name that does not collide with a wrapper in this same file. UninitializedCopy already has two overloads here, and adding a same-named call target next to them must not turn into a self-call. The other file has a MoveBackward wrapper whose inner call was also renamed to MoveBackward, and it depends on the extra tag argument to reach a different overload. The same risk applies here.

I will also update the comment in the double insert path so it names Reserve instead of cxi. The reasoning it gives still holds: the element _Val points to may move when the buffer grows. The other small renames are direct substitutions: AssignWideString for dsp, SwapIterators for gpm, OrphanIterators for gmy and DestroyPair for dxd. The offsets, the 16-byte and 8-byte strides, and the null or zero second arguments to the allocators all stay exactly as they are.

For verification, the main check is that the whole project builds with no ambiguous-call errors and no accidental recursion. Beyond that, a test should push into a full vector of std.fx and of doubles, including pushing a reference to an existing element, and confirm the size grows by one and the value is correct. It should move-assign one vector into another and check the pointers transferred and the source was emptied. It should also copy both tree types and check that the contents match.